When the printer runs without WaitForAnswer, every queued command raises its reply as a MessageEvent. The state machines send an action and then ask for the state right after it. The reply to the action arrives as a message too, and it can drive the next step before the state reply comes in. Without waiting, only the answer to the most recent request should be raised. A flush of the receive buffer should also stay in call order behind the commands already given. Waiting calls should behave as they do now.

Today, with _WaitForAnswer false, Command enqueues a closure that calls Exchange on the worker thread and returns 0 at once. Exchange talks to the port under _PortLock, builds a PrinterMessageEventArgs and raises MessageEvent whenever _MessageToStateHandler is true and a handler exists. Every queued exchange therefore ends in a message. A state machine that issues ExitCard and then PrinterState gets two messages, and the first one, the answer to the action, reaches the handler as if it were the state it asked for.

The cause is that nothing links a reply to how recent its request is. I want every queued command to get an increasing number when it is issued, kept in an _Issued counter bumped with Interlocked.Increment. The number is captured in the closure and passed to Exchange as a new Issued parameter. When the exchange finishes, it raises the message only if its number still equals _Issued, which means no later command has been given in the meantime. Waiting calls pass 0 and always raise, as before, because their caller asked for that exact answer. The check happens after the exchange, not when it starts. So if a new command is given while an exchange is on the wire, that reply is dropped as well. That is what I want, because the newer request will answer for itself.

I could instead cancel pending jobs from _Jobs when a new command comes in. But the actions themselves must still reach the printer; only their messages are unwanted. Filtering by command type would also miss the real rule, which is "last request wins" whatever the command. A counter is the smallest thing that expresses that rule.

FlushReceiveBuffer needs attention too. Right now it takes _PortLock and flushes at once. In asynchronous mode that can happen between queued exchanges, or before commands given earlier have even run, so it is out of call order. Without waiting, I want it enqueued behind the earlier commands. It should also bump _Issued so that the replies of those earlier commands are no longer raised; a caller flushing the buffer clearly no longer cares about them. With waiting, it keeps flushing directly under the lock. To avoid duplicating the lazy worker start, I pull the "start _Worker if needed, then add to _Jobs" logic into a small private Enqueue helper, which both Command and FlushReceiveBuffer use. The class summary also needs rewording so it states the new rule about which replies are raised.

Edge cases: a waiting call does not touch _Issued. An earlier queued async command can therefore still be "last" and raise its reply after a synchronous call in between, which seems acceptable. _Issued is read in Exchange without a lock. That probably works for this comparison, but I should look again at whether a volatile read is warranted. The convenience overload Command(Cmd, byte[]) just forwards to the full one, so it gets the behaviour unchanged.

The existing test in the other file currently waits for two replies and checks the second. I should change it to issue ExitCard and then PrinterState without waiting, sleep long enough for both exchanges, and then assert that exactly one reply arrived. That reply should be msgCXone, with the state bits from its data matching the expected card position under the 0x0E mask. This pins down that the action's reply is suppressed and the last request's reply is delivered.